The customer form opened from "Zmień klienta" → "+" has only one test, which covers saving a new customer. Its other jobs are untested: the history kept when a name changes, bank accounts with the white-list check, documents with a scanned image and their preview, legal forms fetched from the dictionary server, and company data from GUS, the VAT white list and VIES. Company data fetched into the form also seems not to reach the bound fields reliably under Mono. Each of these paths should be covered end to end, and the fetched values must appear in the fields.

Today KlienciTests has a single test that fills in a new customer and checks the saved name. The class carries [Collection("Baza")], which keeps it from running alongside the other classes in that collection. Nothing exercises what the form does once the customer exists. That includes the change-of-data prompt, the bank, document and legal-form tabs and dialogs, and the external lookups, which are created by reflection from the assembly at pathToGUSLib.

Several new tests need the same setup, so I want three small helpers. The first opens the form the way a user does, through F_ZmienKlienta(-1, false) and its btnKlientAdd, and runs the job inside it. The second reproduces the save the form offers before bank editing: it answers "Zapisać dane przed edycją banków" with Yes by selecting tabPlatnosc, then asserts that CurrIDOdbiorcy > 0. The third points the private pathToGUSLib field at GUSLib.dll beside the test host and enables the four lookup buttons. The program looks for the library in its own directory, and the test host runs from somewhere else.

The collection attribute is not enough once more classes open forms. Windows Forms under Mono is not safe on several threads at once and corrupts the native heap in the test host. An assembly-wide DisableTestParallelization covers every test, so the per-class collection becomes redundant and I drop it.

The GUS test clears tbNazwaFirmy and expects the KAS lookup to put the name back. The form writes the fetched values into drv and then calls tblKlienciBS.ResetCurrentItem(). Under Mono that probably does not make every bound control re-read the row. ResetBindings(false) refreshes all bound values without implying a schema change, so I use it everywhere the form does this. That covers the GUS, KAS, VIES and white-list handlers, and in the other file the search-form NIP copy, the NIP_BEZ write and the cleared identity-document fields. The header comment that names ResetCurrentItem needs to change too.

Some edge cases need handling. The stub NIP 1234563218 may already exist from earlier runs, so the "Taki NIP już istnieje" prompt gets answered No. tslFormyPrawne persists between runs, so the added legal-form code is made unique with "T" plus a time stamp. The open-file dialog cannot be driven, so DodajObraz is called by reflection with a temporary 20×10 PNG. The preview is opened by calling dgDocs_CellDoubleClick on cell (1, 0). The dictionary download needs a server. I start python3's http.server on 127.0.0.1, serving stubs/Slowniki on the port from the SlownikiURL setting. It polls with a TCP connect up to 50 times, 100 ms apart, and the process is killed in a finally block.

The tests should pin down the following. After renaming, tblKlienci holds "Nazwa Po Zmianie" and tblKlienciZmiany holds "Nazwa Przed Zmianą". A bank account added and then checked has Stan 1 in tslBanki, and no row remains after deletion. The preview's pbObraz shows a 20×10 image. The six codes SA, SPZOO, SJ, SK, SC and DG are downloaded, SC is gone after deletion, and the chosen new code and its name "Forma testowa" land in tbFormaPrawna and lblFormaPrawnaInfo. The lookups fill the name "Hurtownia Przykładowa Sp. z o.o." and the NIP. The statuses start with "VAT aktywny na" and "VAT UE aktywny na", and chbPodatnikUE is checked. Every test also asserts that no dialog was left unanswered.